On the report's editing form, four fields still show contextual help that no longer belongs there. Only the fields that keep a meaningful explanation, such as the signature date, should show help. The others should stay silent so users are not misled.

Right now the handler checks `item.Name` against a run of names. For each match it calls `rXXX.XHelp` with the matching help content and passes `skipUpdate` by ref. The signature-date field uses `helpDatPodpisu`. Four more fields get their names and help texts from accessors on `a.bm`, whose names are unclear. I want those four fields to stop showing help. The simplest way is to delete their four `if` blocks and keep the `helpDatPodpisu` check and the closing `if (!skipUpdate)` branch exactly as they are. I could make `a.bm` return empty help text instead, but that would still call `XHelp` and could still set `skipUpdate`.

The edge case is that `XHelp` may be what sets `skipUpdate`. If so, these four items will now fall through into the `!skipUpdate` branch, and I need to check that this is acceptable for them. The `a.bm` accessors may be used elsewhere, so I leave them in place. A test should focus each of the four fields and confirm no help appears. It should also confirm the signature-date help still appears.